Some comments in the GUI controller point at code by line number ("reports it at 927", "finishes at 1057 or is cancelled at 1017"). Those numbers go stale as soon as the file is edited, which sends readers to the wrong place. The comments should name the code they mean, so they stay accurate as the file changes.

After the Welcome screen is set, the comment above the HiddenUpdatesCount reset says EmptyPickList reports the count "at 927". In the reboot-before-install branch, the comment above rebooting=true says the close prompt stays suppressed until the install "finishes at 1057 or is cancelled at 1017". These numbers are already unreliable, and any edit above them shifts the code further. I'll say what is meant in words. EmptyPickList reports the count in its summary. The flag lasts until ShowRebootMessage runs after the install, or until CancelInstall stops it. I should still check that those methods really clear or use rebooting the way I describe, because I'm inferring it. Updating the numbers would just break again on the next edit.

The startup file has a similar comment about which flows pass true to StartGUI, and it now needs to mention the install progress flow too. I'll confirm that by looking at the callers. These are comment-only edits with no behaviour change, so no test is needed.